The Data Request dialog (SurfaceForm) still builds its own window chrome and field layout by hand. It sets its title, fixed border and disabled maximise/minimise itself, and places each label and text box at hard-coded pixel positions through a private helper. The Register and Activation dialogs do the same with their own copies. The result is duplicated code and dialogs that can drift apart in look. The Data Request dialog should get its title, border style and label-plus-field rows from the project's common dialog base, so that it matches the other dialogs and keeps all of its fields and behaviour.

Today SurfaceForm inherits System.Windows.Forms.Form directly. Its constructor sets Text to "Data Request", FormBorderStyle to FixedDialog and turns off MaximizeBox and MinimizeBox. A private AddRow(caption, box, top, height) then creates a label at x 12 and puts each text box at x 108 with a width of 300, with the rows starting at tops 12, 42, 72, 102 and 132. txtData gets a height of 110, and only afterwards is Multiline set to True. The Register form carries a near-identical copy of this chrome and helper, and the Activation form the same chrome with its labels placed inline, so I am moving all of them onto FenlaNia.frmETS_DialogBase together rather than keeping a per-form helper.

I pass the title through MyBase.New("Data Request") and use the base AddRow(caption, box), which probably stacks the rows itself, so the explicit tops go away. Because the base now owns the placement, the size of each field has to travel with the control. I give each box a width of 238 in its initializer. For txtData I set Multiline and a height of 110 up front, before it is added, so the height is not held to a single-line box when it is laid out. I keep StartPosition, ClientSize 420×290, the Send and Close buttons at their fixed bounds, and CancelButton = btnClose.

One edge case still needs a look: how far down the base rows reach. The data box is tall, and the buttons still sit at y 255, so I need to confirm they do not overlap. I should also check whether the base already sets StartPosition or a ClientSize that this form then overrides. A test should pin down a few things: the title reads "Data Request"; the five fields are still reachable as Friend members; txtData is multiline; the labels come in the order shown on screen; Close cancels. It should also check that the e-mail body is still built one field per line.